When focus leaves the table while the input frame is on a newly added row, and the form's Leave handling moves the input frame off the table (for example, by committing the insertion), the form is never told the user has left that row. Forms need that notice to run their row-leave logic.

Today OnLeave calls base.OnLeave, which lets the form react to Leave. Afterwards it checks only one case: an insert that started on the last empty row. That check needs m_InputFrame.Y to still equal InsertRowIndex. If the form's Leave handler commits the added row and clears the input position, m_InputFrame.Y goes negative. The condition then fails, and OnLeaveInputRow never fires for the row the user was on. To fix this I record m_InputFrame.Y and RowState(inputRow) before calling the base. After the base returns, I raise OnLeaveInputRow with the saved row, its state and Keys.None. I only do this when the saved row is valid, its state was Added, the frame now sits at a negative Y, and we are not already inside an event (!m_InEvent).

The row and state have to be captured before the base call, because once the form commits, the row's state probably changes. I keep the existing last-row-insert branch unchanged. In the new case Y is negative, so that branch's condition m_InputFrame.Y == InsertRowIndex should not also hold, though I still want to confirm the two cannot both fire. A test should add a line, commit it from a Leave handler, and check that the leave-row notice fires exactly once with the original row index and the Added state.